When an imported Excel question sheet holds a row whose question type (题型) has no mapping to a partition, the import breaks. Instead, that row should be flagged as an error ("题型不存在") and the rest of the sheet processed. The result should then report a format failure rather than crashing.

Right now the problem-building loop in Nature.BLL reads `this.TypeMapping[type]` directly. A row whose 题型 the user did not map in the partition-mapping step therefore throws on the dictionary lookup. In that case it is "未知题" while only "单选题" is mapped. I'll switch to `TryGetValue`. On a miss it sets `group.ExistError`, appends "题型不存在" through `AppendErrMessage`, still registers the problem in `ModelObjects` so it is reported, and continues with the next row. I prefer this to pre-validating every type up front, because errors are already collected per row this way. While I'm here I'll fix a few neighbouring slips. The 分值单位 regex has an unescaped dot. Two `Substring(0, m.Index)` calls drop the tail. And `lastStartLine` reads from `group` where it should read from `model`.

The test needs to reach the private Xlsx helper in UsersTests, so I'll make that helper internal. The test builds a workbook with one good row and one row of an unknown type. It walks the wizard through courseSave, selectTableSave and checkColumnNames, then maps only 单选题. It pins that partitionMappingSave returns `"txtFormat":false` and does not fail.